Several test suites each hand-roll the same steps: they swap out the console writer to capture what a scene load or an action prints, and they seed the save data so a stage counts as the furthest open one before loading. These copies have already drifted apart; for example, only one test sets the entered chapter. I want the test host to report what a scene load prints, and to offer capturing any action's output, so tests stop duplicating this.

Today `Host.Load` loads the scene and steps the player loop twice but returns nothing. `Host.Start` is void as well. Only `Host.Do` captures output: it swaps `PlayerLoop.Output` for a `StringWriter`, runs the command, and restores the console in a `finally`. DressUpTests and CareTests repeat that swap around `Host.Load`, and they restore the console without a `finally`, so a throwing load would leave the console redirected. KitTests keeps its own private `Printed` helper. I will lift the capture out of `Do` into a public `Host.Printed(Action)` that always restores the writer. `Load` and `Do` then become thin lambdas over it, and `Start` returns whatever `Load` printed. Keeping `Printed` public lets KitTests wrap projectile fires and loop runs with it. I prefer that to adding more special-purpose overloads. `Do` keeps its catch for bad commands inside the captured action, so the "bad command" line still ends up in the returned text.

The stage seeding moves into one shared test helper built on the new `Load`. It also sets `currentEnterChapter` from the stage number, which most callers used to skip; the menu tests probably don't mind, but that needs a check. I also drop the explicit `MainCamera` tag in `Build`. Any lookup that depends on that tag still needs a look. Tests should pin down three things: `Load` and `Start` return the scene's first-frame output, output captured by `Printed` still reaches the console, and the console is restored even when the action throws.